The level timer scripts have some small cleanliness problems. The full-screen mission-complete and level-fail textures are placed with a negative-zero horizontal offset (`Screen.width * -0.0f` / `-0f`). When the second objective panel is open, `next` is set to false twice in a row. Nothing is visibly broken. The code should read cleanly and consistently across the level scripts, so future edits and comparisons between them are less confusing.

In `newtimerlevel10`, the mission-complete and level-fail overlays are drawn with `Screen.width * -0.0f` and `Screen.width * -0f` as the x coordinate. Multiplying by negative zero yields zero, or negative zero, which Unity treats as the left edge. So the sign looks like a leftover tweak, not an intended offset. In the `level_second` block, `next = false;` appears twice back to back, and the second assignment does nothing. I'll change the offsets to plain `0.0f`/`0f` and drop one of the duplicate assignments. I won't touch the overlay sizes, the button rectangles, `myTimer = 1f`, or the objective texture.

Rendering and flow should not change, so there is no real behaviour for a test to pin down. At most, a manual check that both overlays still cover the screen from the top-left corner. The same two patterns exist in `newlevel11` and `newlevel12`, which I'll fix the same way. The duplicate `next` assignment also appears in the `TimerClass5`–`7` scripts. There I'll remove the explicit `(float)` casts on `Screen.width`/`Screen.height` in the overlay rects, since the int-to-float conversion is implicit.